The SplitBy helpers in the Split_F code have cryptic abbreviated names (NexE, MoveUNM, DelUNM, Vic) that hide what they do. Give them descriptive names and drop dead clutter, so that the split-pipe command code reads clearly, with no change in behaviour.

The command first checks that the picked pipe has exactly one neighbour, via SplitBy.NexE. It then moves the unions with MoveUNM and, when Modify is checked, deletes them with DelUNM before walking the run again from pip0 and cutting its last pipe. The names are opaque. NexE returns the connected pipes and union fittings, so I call it Neighbours. MoveUNM and DelUNM act on union fittings, so they become MoveUnions and DeleteUnions. Vic returns the direction toward the union, so it becomes UnionDirection. In the helper class I also drop a try/catch around NewUnionFitting that only rethrows, plus its unused id variable, and inline a temporary in Parttype. None of this changes behaviour.

Because these are public statics, every caller has to follow the rename. That covers this command's call sites, and also AllEl and the recursive MoveUnions call inside the helper class. Other callers of Vic, DelUNM or MoveUNM in the project still need a search, since a missed one means a compile error. I'm renaming rather than adding aliases to keep one name per helper. The build is the main check. A manual run should confirm that the neighbour-count warning still appears and that moving and deleting unions still behaves as before.